The app's style dictionary is not tied to screen size. Small phones, such as 320-wide displays, should get the compact style set, and larger screens should get the general one. The test harness cannot yet simulate screen width to cover this, so the behaviour is unverified.

The existing startup tests build an AppRun with default settings and check the screen text. Nothing in them says which style dictionary sits in Application.Current.Resources.MergedDictionaries, and AppRun probably takes no screen width at all. I want AppRun to accept a screenWidth argument and pass it to whatever the app reads as device display info. The app would then choose SmallDevicesStyle or GeneralDevicesStyle based on that width. The exact cutoff belongs to the app code and still needs a look. The test should not hardcode it beyond using 320 as a clearly narrow screen.

The test builds two apps in a row, first narrow and then with the default width. That pins down two things: the choice is made again on each start, and the default width lands on the general styles. Because both runs share Application.Current, each start must replace the merged dictionary rather than add to it. Otherwise the second assertion could pass by accident. The test file also needs using directives for brilenix.Styles and Xamarin.Forms.